When searching call info, the other-account's account code never reaches the service. The code is written into the trustee account-code field, and the trustee block that follows then overwrites it. The search should send the other-account code in its own field, separate from the trustee code.

Right now the other-account block fills trOtherAcopno and trOtherAcopseq, but it puts trOtherAc.Accacd, or an empty string when trOtherAc is null, into searchCondiVo.trusteeAccacd. The trustee block runs right after and assigns trusteeAccacd again. So whatever the other-account block stored is thrown away, and the comment even says so. The cause is that the request type has no field for the other-account code, so the value was parked in the closest-looking one.

I'm adding a trOtherAccacd property to the ClcallInfoSchWS request class. It is serialized as an unqualified XML element like its neighbours, and it raises property-changed. Both branches of the other-account block will set this property instead. The trustee block then becomes the only writer of trusteeAccacd, and I'll reword the comment to match. Whether the service actually reads trOtherAccacd still needs a check on the service side. A test should send both accounts with different codes and check that each field keeps its own value. It should also send a null other-account and check that trOtherAccacd is empty.